The attachment, paste and find/replace tests miss behaviour that users rely on. Editing an attachment's text and saving while the site is unreachable fails without a word, and users cannot tell where their edited text went. The edit copy should go to the temp folder, not the Templates folder. A pasted screenshot should also land in the temp folder under its own file name. The find/replace End button only hides the dialog, so Escape and F3 stay registered. The tests should cover each of these: an offline save that keeps the text and says where, the pasted image file, and End closing the dialog.

Right now the attachments test downloads readme.txt and checks its text, but it never opens the attachment in the child editor, so the upload path is never tested. In that editor, CreateTempFile writes the working copy under Environment.SpecialFolder.Templates. When Transport.UploadFile returns false, there is no else branch, so nothing tells the user. I am moving the copy to Path.GetTempPath() and reporting the failure through FormDebug.AddErrorResponseAndMessage with the row text and the kept file path. The test should then expect the file in the temp folder and expect that message.

For the test, I open the editor by calling Dgv_AttachmentFiles_CellMouseClick on row 1 with a left click. I must do this before the loop deletes the attachments. Then I take the single open FromChildEditor and set its "editor" control's text. The server has to keep running through the rename, delete and close checks, so I stop App.Server only after the attachments window has closed. Then I click the editor's Save button. I assert that the last message names readme.txt with the temp path on the next line, and that the file holds "Kept offline.". This also shows that the child editor outlives its parent window.

The paste handler builds the image path by combining the temp path, the file name, and the file name again, so the image lands in the wrong place. I am passing imageFilePath straight to OzImg. The paste test already checks the uploaded bytes. I only add a check that shot.png exists in the temp folder, since that is the piece that was wrong.

The replace dialog's Bt_End_Click calls Hide, and its comment admits that this skips FormClosing, so the Escape and F3 shortcuts stay registered. Calling Close fixes that. The test currently calls reopened.Close() itself, which goes around the button and would never catch the bug. It should click Bt_End instead and assert IsDisposed, so it fails if the button ever goes back to hiding.